When a record can't be deleted, for example a dynamic report that is still in use, the registration form's Delete button gives the user no feedback. The controller turns the deletion down with a message, but the form ignores it. It goes on as if the record had been deleted: it moves off the record and clears the fields. The user is left confused and the screen no longer matches the database. What's wanted is that a refused delete shows the controller's message and leaves the form on the same record with the same data.

In the base form, btnExcluir_Click reads the current PK and then calls Controler.delete. It uses the overload with a DateTime when FIELD_EXCLUIDO is empty and the other overload when it isn't. After that it updates the cached first and last ids and clears the screen. Both calls return a success flag and an out message, and both are discarded. So when a controller's validation, such as isValidDelete, refuses the delete, the form carries on exactly as if the delete had worked. The fix is to capture the flag from whichever overload runs. If it is false, show the returned message with MostrarMensagens.MostrarErro and return before any bounds or screen handling. If the message is empty, show a generic "Não foi possível excluir" instead. Returning early means _idFirst and _idLast stay as they are, which is right because nothing was removed.

To test this, the test form frmCadRelatorios needs an optional controller parameter that defaults to a new RelatorioDinamicoControl, so existing tests don't change. I'll add a small subclass that overrides isValidDelete to return false with "Relatório em uso". This assumes delete goes through that virtual, so it's worth confirming that both delete overloads call it. Subclassing the real controller is simpler than adding a mock or a flag to production code.

The test includes a record, then clicks Delete while a DialogWatcher answers Yes to the confirmation. It asserts that some captured dialog text contains the refusal message. It also checks that the PK and txtNome are unchanged, that btnExcluir is still enabled, and that exactly one row still has data_hora_exclusao null. Together these confirm that the form didn't move, didn't clear itself, and didn't soft-delete the row.